The encounter menu crashes on ordinary mistakes instead of handling them. Running the dialogue simulation on an NPC with no entries throws. Entering a number outside the pool when defining branches or updating a priority throws too. Branching play can also jump to the wrong entry when two entries share a condition name. Each of these should print a clear message and return control to the menu, and branching should follow the exact entry that is linked. The demo's SaveManager should also be built with a real directory and file name rather than dummy values.

The simulation copies the NPC and asks "Branch or Linear?" without first checking the pool. Branching then reads DialoguePool[iterator] starting at 0, so an empty pool throws on the first index. The fix is to check DialoguePool.Any() before the prompt, print "No entries available." and return. That covers both modes at once, so I don't need a guard in each loop. Returning before the prompt also means a test can drive it with only the menu choice and one extra line.

Branch navigation has a subtler bug. After GetHighestPriorityNode returns a node, the code finds the next position with FindIndex, comparing Conditions[0].Name. If two entries share a name, the first one in the pool wins, even when the branch points to the other one. Branches are filled with DialoguePool[result - 1], so they hold references to the pool entries themselves. IndexOf(priorityNode) therefore gives the exact position and needs no lookup by name. I'll keep the existing -1 error path and its debug print, but have the print report IndexOf as well.

In the branch editor, a parsed number goes straight into DialoguePool[result - 1] with no range check. Anything below 1 or above totalNumberOfNodes throws. Simply re-prompting could loop forever: with a pool of fewer than two entries there is no valid answer, because linking entry 1 to itself is not a real link. So an out-of-range number prints "Invalid input, please try again." and sets shouldLoop to false, which leaves the editor. That check has to come before the result - 1 != 0 branch, so an index is only used once it is known to be valid. The priority editor has the same hole: its loop stops on any integer. After that loop I'll reject an index below 0 or at or above GetPoolSize(), print a message and return, and leave the existing prompts as they are.

The SaveManager in Main is built with placeholder strings, and a comment says it ignores both arguments. I'll pass a real directory and file name and keep the SetPath override from args[0]. Whether SaveManager actually uses these values still needs a look. The tests should check that an empty NPC gets "No entries available." and that priority entry 3 on a two-entry pool is refused. They should also check that linking to 4 on a three-entry pool prints the invalid message, leaves the editor, and leaves entry 1's branches empty.